The Viewpoint partner code no longer lines up with the shared conformed models and is awkward to build on. `Customer` and `Vendor` are ambiguous, and the model-type check that picks the Viewpoint materials table tests the wrong kind of model. The Viewpoint lookup helpers hand back plain objects, so every caller has to cast before it can read a column such as KeyID. We want the project to compile cleanly again, materials to map to HQMT, and the lookup results to be readable directly. Upcoming lookups from a conformed id need to read those rows, so this matters now.

Right now the extensions file imports both `PriviNia.Core.ConformedDbModels` and `PriviNia.Partners.Viewpoint.Models`. Both probably define a `Customer` and a `Vendor`, so any bare use of those names is ambiguous. I don't want to qualify every reference. Instead I'll add using aliases that bind `Customer` and `Vendor` to the conformed types. That keeps the code that means the conformed models readable. The same two aliases have to go into the other files that import both namespaces, including the data-operations class and the database accessors, or those files hit the same ambiguity.

The table-name helper casts to `Model` and returns "HQMT" when `ModelType` is `Unit`; for anything else it throws `NotSupportedException`. HQMT is the table for materials, so a unit model is the wrong thing to gate on. The enum in Core probably has members named `Material` and `Tool` now, since the line-item switch elsewhere is moving from `Equipment` to `Tool`. I'll check on `ModelType.Material` and leave the throw for every other type unchanged. A test should pin both directions: a material model yields "HQMT", and any other model type still throws `NotSupportedException`.

The lookup helpers are `FindByKeyId` on both the connection and the transaction, the three `FindViewpointObject` overloads, and the obsolete `FindViewpointObjectFromConformedObject`. They all return `object`, even though what they hand back is a query row that callers treat as dynamic anyway. I'll change their return type to `dynamic`. One option is generic typed overloads, but the table name is a runtime string, so no compile-time type exists to choose. Keeping `object` would mean casting at every call site. A new lookup that goes from a conformed id through its tracking to the KeyID wants to return one of these rows directly, and `dynamic` lets it do that.

Switching to `dynamic` has a cost. Any caller that stores the result in `var` now holds a dynamic value, and later calls on it bind at runtime. Extension methods cannot be invoked with instance syntax on a dynamic receiver, and calls that pass a dynamic argument resolve overloads at runtime. I still need to look through the callers for either pattern. Code that already assigns the result to `object` keeps compiling as before.

`PropertiesToString` becomes an extension on `object` so it can be called fluently. Existing static calls such as `PropertiesToString(x)` still compile. The method shows up on every type in IntelliSense, but I accept that for a diagnostic helper. Its null handling stays: a null argument returns "null". A dynamic row cannot use the fluent form, so such calls must use the static syntax.

Other files also have to follow Core. The `Truncate` parameter is probably now named `maxLength`, so named-argument calls need updating. The upsert path now uses a per-item delegate for editable values and a mutator-based `InsertOrUpdate` that passes the key id by reference. Beyond the materials case, tests should confirm that `FindByKeyId` returns a row whose KeyID can be read without a cast and returns null for a missing key. They should also confirm that `PropertiesToString` output stays sorted by name, with NULL shown for null values.